Several local names in the game scripts are misspelled or meaningless, so the code is harder to read than it should be. In the class that spawns the cats at the top of the pile, for example, the spawned object is called `catPreafab`. That is a typo, and it is also wrong: the variable holds the spawned instance, not the prefab. I want these names cleaned up so each one says what it holds. Behaviour must not change, because this is a readability pass and nothing else.

In `CatAtTopManager`, the loop over `numCats` instantiates `topCats[currentTopCatIndex]` at the origin and stores the result in `catPreafab`. It then uses that object's collider bounds to place it. It steps `leftStart` down or `rightStart` up by the cat's width, flips `sideModifier`, and sets the transform position. The name says "prefab", but the prefab is `topCats[...]` and the variable holds the clone. Anyone reading the bounds math could think it measures the prefab asset. The fix is to rename it `catInstance` everywhere it appears in the loop. That covers both side branches, the `leftStart`/`rightStart` updates and the final position assignment.

I'm only renaming, not pulling the repeated `collider.bounds.size.x` into a local. Caching it would be neater. But keeping the expressions as they are means each line changes only by the identifier, so the edit is easy to check as behaviour-neutral.

The same pass touches other scripts:
- `PopupController.functn` becomes `ShowPopup`. `Thumbnail` calls it, so that call has to change in the same edit or the build breaks. I should also search for any other callers.
- `schoolArray`/`scoolLevel` become `levelLines`/`levelLine`.
- `me` in `ThumbnailController` becomes `galleryFlags`.
- `tempBootMovement` in `GameController` becomes `tempBoatMovement`.
- In `ZonsterPhysicsNodeMysteryBox`, `C` becomes `colliders` and `ass` becomes `explosionAudio`.

All of these are locals apart from the public method. No test should need new assertions; compiling cleanly and seeing the same spawn positions for top cats is the check.